Every dark dialog builds its buttons by repeating the same width, height, background colour and visual-style setting, and the alarm dialog already leaves out the visual-style setting. I want one shared definition of the standard dialog button so every dialog looks the same.

Right now this dialog makes its Save and Cancel buttons through DarkDialog.FlatButton. Each call passes new Size(90, 30), Color.FromArgb(44, 60, 77) and useVisualStyleBackColor: false. The other dialogs repeat the same arguments: OK, Cancel, Rescan, Browse. The template dialog is the one exception and uses a height of 28. The alarm dialog's OK and Cancel drop useVisualStyleBackColor, which is how the look drifts apart. The cause is that the standard look exists only as copied arguments.

I'll add a small DarkDialog helper. It takes the text, the location, the DialogResult and an optional height that defaults to 30. Width, colour and visual style are fixed inside it. I'd rather not change FlatButton's defaults, because other callers probably rely on different sizes or colours; that still needs a look. Every call site moves to the helper. For the alarm dialog this probably means useVisualStyleBackColor becomes false, and I should confirm that is wanted.

A test should pin down that Save and Cancel here stay 90×30 at (222, 288) and (318, 288), keep the 44/60/77 colour, and return OK and Cancel. AcceptButton and CancelButton should still be wired to them.